The posts cache service computes its six-month cache expiry in several places with two statements each time. It takes the current time into a variable, then reassigns that variable with six months added. This reads as if something might happen to the value between the two lines, and it is noisier than it needs to be. I want each of these spots to state the expiry plainly as "now plus six months". Behaviour should not change: same expiry, same cache writes, same messages. The goal is to make the code easier to read alongside the similar tidy-ups going into the other services.

In this service every path that writes the posts feed back to the cache builds its expiry the same way. It declares `expiration` as `DateTimeOffset.Now` and then reassigns it to `expiration.AddMonths(6)`. That pattern appears once in the insert path, which logs "insert into cache", and once in each of the update and delete paths. Each of those paths sends a `PostUpdateMessage` through `MessagingCenter` before calling `_cacheManager.InsertObjectAsync<PostsResponse>`. Nothing happens between the two statements, so the intermediate value is never used. `DateTimeOffset` is immutable and `AddMonths` returns a new value, so chaining the call gives exactly the same result.

I could pull a small helper or a shared six-month constant out of the repetition. I am choosing not to. This is a readability pass, and the sibling changes in the same sweep only rename variables such as `utrlifespan`, `ui` and `flag`, or simplify arithmetic in place. They add no abstractions. Writing each site as a single `DateTimeOffset.Now.AddMonths(6)` keeps every call site readable on its own and keeps the variable name `expiration`, which matches what the other service now uses for its ten-day turnover expiry. The existing comment explaining that each write pushes expiry six months out stays where it is.

There is no edge case to worry about. The clock is still read exactly once per write, and `AddMonths` clamps month-end days the same way whether it is chained or not. The messaging order relative to the cache insert does not move, and the delete path still falls back to `new PostDto { Id = postId }` when the post is not in the cached feed. A test could check that after an update or delete the cached `PostsResponse` is stored with an expiry roughly six months from now. That test would pass before and after, because the change is purely cosmetic.